The football game scene's sound list is missing clips that parts of the scene ask for. These include the plain jackpot, the final bonus exit, the Christmas bet background, start/stop, the rocket idle and turbo, and the UFO sounds. Those cues stay silent. Every clip the football skin requests should be in the list so it plays.

FootballSounds is a static string array in the partial Scenes class. Right now it names the six ball clips, the gold and silver cups, you_win, jackpot_global and the two visit_cashier_ball clips. The runner, drops, jackpots, seats, popups, UFO and shared round states probably request more clip names than that. The list is likely what gets loaded or registered for the football skin, so any name not in it would not play. I still need to confirm how the array is used. The fix I intend is to list the missing names: jackpot, final_bonus_out, xmas_bg_bet, start, stop, rocket_idle, rocket_turbo, and the ufo_in/out/idle/ready/shot/no_bets/balance set.

I'm keeping one flat array rather than splitting it by subsystem, because the consumer works on this array. I'll add a comment saying which parts of the scene depend on it, so the next person keeps it in sync. I need to check that every new name matches an existing asset exactly, since a typo would fail quietly. A test should compare every clip name the football scene requests against this list.